The analytics hub's report builder in AnalyticsAppService.GetReports has no way to get stock breakage (quebra) figures for a set of stores and a date range. The breakage repository needs to return, for the stores and period in an AnalyticsHubFilter, the breakage value at cost per store, product and breakage reason. Each row should carry the store name, the product description and the product's manufacturer supplier (code and name). Breakage must appear next to losses, internal use, goods in and goods out in the same analytics reports.

The breakage repository already has queries for other screens, and its methods further up end with returning an array of values. None of them takes the AnalyticsHubFilter that the analytics reports use, so GetReports has nothing to call for breakage. The loss, internal-use and note repositories are each getting a method that takes that filter. I follow the same shape here so that GetReports can treat them all alike.

I write one query over public.quebra. It inner-joins loja and produto, because every breakage row should have a store and a product. It left-joins fornecedor on produto.id_fornecedorfabricante and tipomotivoquebra on id_tipomotivoquebra, because a product can lack a manufacturer and a row can lack a reason. Those nullable columns get COALESCE defaults of 0 or the empty string, so GetInt32 and GetString never meet a null. The value is SUM(custocomimposto * quantidade), also wrapped in COALESCE. I group by store, product, supplier and reason description. The loss query also returns the reason id as Tipo, but here I only return the reason description in Motivo, matching the fields I fill on EstoqueQuebraDTO. The method opens its connection and runs synchronously, then wraps the list in Task.FromResult, as the loss method does. That keeps the call sites uniform, even though nothing here is truly asynchronous.

On edge cases: a null LojasId becomes an empty array, so ANY(@lojasId) matches nothing and the method returns an empty list instead of throwing. Both dates are sent as Date with the time part removed, and BETWEEN includes both the first and last day. The repository interface probably needs the new signature, and GetReports still needs a look to wire it in. A test should check the sum at cost, that both end dates are included, that a product without a supplier still comes back with code 0 and an empty name, and that no stores gives an empty list.